On the contact information page, pressing back with unsaved edits shows the "unsaved changes" prompt, but the page leaves whatever the user answers. Answering No should keep the user on the page with their edits, and answering Yes should leave.

Today `Back()` in the contact information view model awaits `DisplayAlert` on the main thread when `IsChanged` is set, throws the returned bool away, and then always calls `base.Back()`. A comment even admits the answer is unused. The emergency contact view model has the same flaw: it captures `result` in a local inside the lambda but never reads it, so I'll fix both the same way. I'll declare `result` as true before the `IsChanged` check, assign the alert's answer to it inside the `BeginInvokeOnMainThreadAsync` lambda, and only call `base.Back()` when it is true. Starting at true keeps the unchanged case navigating back without any prompt. I'll also drop the stale comment.

Yes maps to true, so Yes means leave and No means stay. That is the wanted meaning. Because `Back()` is async void, errors still go unobserved, but that is not new.

A test should cover three cases. Editing a field, pressing back and answering No should leave the contact page in front with the edit intact. Answering Yes should return to My profile. With no edits, back should navigate without any alert.